When a persistent routing query result is refreshed from a fresh query result, some properties are left stale. The label, IO style, completeness and restriction flags, and the arrangement of nested results are not carried over. A fresh result whose nested list is null also causes trouble instead of clearing the children. Refreshing should mirror the fresh result fully and treat a missing nested list as empty, so displays show current state.

Today RoutingQueryResult.UpdateFrom copies DisplayName, FormatName, Classification, IsOnline and a set of routing flags, then calls UpdateNested(other.Nested). It never touches Label, IoStyle, IsComplete, IsRestricted or ArrangementOfNested, so a kept object keeps whatever it held before the refresh. It also passes Nested straight through. When a fresh result arrives with Nested set to null, UpdateNested probably dereferences or enumerates null. The fix is to assign the missing properties alongside the others and to pass SafeEnumerableOfNested, which I expect yields an empty sequence for null. I prefer that to adding a null check inside UpdateNested because the same accessor already suits other callers. The sibling lookup that reads selectedChild.Nested has the same exposure, so it should switch too. Label can now be null, so the verbose property trace must use property?.ToString() rather than throw.

The existing update test should pin this down. A kept child is given all the new values (Label, Destination, a row arrangement, IsComplete and IsRestricted set true). The test asserts they arrive on the kept instance, which must remain the same object. A second update with Nested nulled should leave persistent.Nested empty. A tracing test should show a null Label is written without error.